On the map's route view, when the current route entry has a character but no valid current index, the initial scroll still uses that index and the view lands in the wrong spot. Also, a gauge flag left over from a previously shown entry can carry into the next one. Each entry should be shown on its own terms.

When the route list is non-empty, the setup checks only that `current` exists and has a positive `charaId`. It then scrolls toward the peek position, stepping 251 per peek and adding 3000. The check never asks whether `_currentIndex` is valid. If it is negative, which probably means no entry is selected, the offset comes out wrong. I'll add `0 <= _currentIndex` to that condition, so this case falls through to whatever the non-scroll branch does. The alternative is to clamp the index, but that would invent a position that doesn't exist.

In the per-entry setup that reads `_routeList[index]`, `_needGauge` is never cleared. It is probably set only on some branches, so a true value from an earlier entry survives into the next one. I'll reset it to false at the start, before the character model lookup, and let the later branches set it again as needed. Tests should cover a negative index with a valid `charaId`, and moving from a gauge entry to a non-gauge entry.